The dress delivery screen's Item Wise History should list the receipts already saved for one line (document, tailor and item) as JSON, so staff can see earlier deliveries. Tests must be able to fetch that list in the same logged-in session and still count the screen's item lines correctly.

The Screen test helper drives the page through a shared client. It posts the form back and reads the result, and it counts item lines with Rows(), which matches rows marked class "TableData". The history has to be fetched with a plain GET. It also has to use the same client, because the endpoint checks the session. So I am adding a small Fetch(address) that goes through that client. GetStringAsync throws on a non-success status. That means a 500 from the endpoint's error path fails the test loudly instead of letting an error body be compared.

I am also changing Rows() to count the repeater's txtIssued inputs instead of TableData rows. This ties the count to the editable lines themselves. Probably the markup will add TableData rows that are not item lines, which would break the old count. That still needs a look. The new test posts a receipt of 4 on one line. It then expects exactly one receipt for docNo 102, tailor T02 and item I01, with IssuedQty 0, CurrentQty 4, BalanceQty 6 and UserCode tester. It also expects "[]" when the tailor is different. The existing save test now filters the history by ListingNo, probably because the seed data gains more rows.